The self-test suite does not build. The hp-bars step works on a shared state object: the greydwarfs it spawns, their modifier sets and star counts, a failure count, and helpers to settle the view, measure the bars and take shots. That state type is not declared anywhere. The hud-edit step's per-step failure tally has the same problem. The plain greydwarf is also marked with ItemRarity.Normal, which is not the rarity name in use. I want the suite to compile and both steps to run, with every failed check counted into its own step's summary line.

HpBarsStep fills `s.sets`, `s.starsOf` and `s.made`, and reports `s.bad` at the end. It expects `s` to carry checks, a view reset, bar measurements and screenshots, but no type declares any of that. The rarity call for index 0 asks for `ItemRarity.Normal`, and the value the rarity enum uses is probably `Common`, so that line also needs correcting. HudEditStep expects its own failure counter and a check helper that adds to it.

For the hp bars I want a small sealed class, not a struct. The step is an iterator, and the state needs its own iterator (`Settle`, which restores `look` on the player and waits on `W(ArenaFlat)`) plus methods that increment `bad`. A struct would be copied into each of those state machines, so the increments would be lost. With a class, `Check`, `Measure` and `Shot` all act on one shared instance. `Shot` has to call `SelfTest.Shot(name, 0.2f)` by its qualified name, because the instance method has the same name and would otherwise hide it. The hud-edit tally only counts failures, so a struct with a `Check` overload that takes it by ref is enough. That matches the pattern the enemy-trait run already uses with its `TestState`. Passing a hoisted local by ref from an iterator is allowed, and the parameter type keeps the overloads apart.

`Measure` has edge cases. A greydwarf may have died, or it may have no entry in `EnemyHud.instance.m_huds`, or its hud may have no gui yet. In each case I log "no bar" and move on rather than fail. When `RarityHud.Widths` cannot measure, the line still prints both widths and adds "not measured". `corners` has to be a four-element array that the step allocates, since `GetWorldCorners` writes into it. I still need to check that the step sets up `p`, `look`, `fwd` and `corners` before it first calls `Settle` or `Measure`.

To verify: the project compiles. Running the hp-bars step then prints one line per greydwarf, with #0 as the Common baseline and the rest Rare with their mod and star counts. The summary reads "OK" only when no check failed, and the hud-edit step's failures land in its own tally.